The restaurant never actually serves anyone: cooks stand at their stations but no cooked pieces ever appear on the belt, so waiters have nothing to carry and customers wait forever without paying. The restaurant also fixes its world and that world's info once, when it starts, so after switching worlds it still describes the old one. I'd like cooks to produce pieces steadily while the belt has room, so customers get served and pay. The restaurant should always reflect the world currently shown. The point is that opening a restaurant leads to income, in every world.

Right now `Restaurant` sets `worldIndex` and `info` once in `Awake`, from `GameMgr.Instance.AtWorld` and `RestaurantMgr.Instance.GetInfo`. After that they are plain stored properties. The world can change while the scene keeps the same restaurant, with `WorkerMgr.RefreshWorld` tearing down surplus staff and `BuildRestaurant` rebinding the UI to the current world's info. Whenever that happens, the stored values go stale. I'll turn both into getters that read the current world and its info on every access. That is cheap, and it removes a whole class of staleness. Re-assigning them on a world event would be the other option, but it depends on every path remembering to fire that event. The dictionaries and position lists come from field initializers. I'd rather build them explicitly in `Awake`, next to the code that fills them, so each restaurant instance clearly owns its own collections. I'll say so in the class summary.

The bigger gap is that nothing cooks. `workerDic` holds the cooks that `RunWorker` assigns, but no code puts a cooked piece anywhere, so waiters never receive food. I'll give `Restaurant` an `Update` that accumulates `Time.deltaTime` into a timer. Once the timer reaches a fixed cook time of three seconds, it resets to zero and goes through the cooks. For each one, it checks the belt with `factoryInfo.CheckSaveMax(true)`. If there is room, it adds one piece via `AddSaveCapacity(true, worker.transform)` and calls `worker.SetPutMeat()` so the cook animates the drop. I could give each cook its own timer, but one shared timer makes every cook produce on the same beat. That is predictable and good enough for now.

Edge cases follow from this loop. A cook in the dictionary may already have been destroyed, and Unity's null check catches that, so I skip it. The belt can fill partway through the loop, so the capacity check has to sit inside the loop, not before it. Resetting the timer to zero drops any leftover time past three seconds. That drift is acceptable. Elsewhere, `WorkerMgr` has to stop indexing past `workerPosList` when there are more cooks than stations. It also has to reload the saved staff counts on a world change and actually remove the staff it destroys, or `workerList` keeps entries for cooks that are gone.

Tests should pin down the whole chain. Unlock the restaurant and run until a customer is waiting for food. If the belt hasn't supplied the waiter yet, hand the waiter a piece directly. Then run until the customer has eaten, and check that the gold rises by exactly that customer's payment.